On the login page, the button handlers have names that don't say what they do. The one called "Register" actually opens the contact info page, and the login button's handler has a generic name. The names should match what each button does, so the page is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `Register_Clicked` only pushes a `Contactinfo` page. That has nothing to do with registering, which is misleading. `SimpleButton_Clicked` does the real login work: it checks `Connectivity.NetworkAccess`, then posts the `nu_gu` and `Password` text to `App.Url + "api/method/login"`. Inside it, the local variable is `url1`, which suggests a second URL that does not exist. I'll rename the handlers to `contact_Clicked` and `LoginButton_Clicked` and the variable to `url`. I'm renaming rather than adding wrapper handlers so each button keeps a single entry point. The same tidy-up is going through the other views, such as the password update method and the Mokhalfat API class.

The risk is the XAML. Its `Clicked` attributes still name the old handlers. Those must be updated in the same change, or the page probably fails to compile or fails to load. I also need to check that nothing else refers to the old names. A test should confirm the project builds, the contact button still opens `Contactinfo`, and login still sends the same request and handles the response as before.